The menu has several career modes, but it always reopens on the campaign, so the mode a player picked is forgotten as soon as they return to it. A card opens its city in a mode taken from which list it belongs to, not from the mode being shown. The play button also stays tied to the city known when the menu opened, so picking a detected city does nothing to what Play starts. Each mode should show only its own cards and open them in that mode. The mode should stay chosen across menu visits. Play should open whichever city was last picked. Cards unlocked from the console should open.

Right now GUIMenuManager.Start sets LevelData.careerMode to CAMPAIGN on every menu load. It then wires the play button through addListenerAndTitle(Preferences.cityID, …), which captures the city id once, when the menu opens. City's load coroutine sets careerMode from its own singleCareerMode flag. So a mode button only changes which cards show; the card decides the mode by itself, and the menu resets the mode on its next visit. Choosing a detected city later writes Preferences.cityID, but the listener still holds the old id.

I would make the chosen mode the single source of truth. Start should stop resetting it. A mode button handler sets LevelData.careerMode and calls cityWindow.CheckMode. City stops assigning the mode, so opening a card uses whatever is shown. The play listener should read Preferences.cityID when clicked rather than take it as an argument, so the detected-city list (started when Preferences.searchTowns is on) just needs to set that preference. Cards should also be able to unlock again, so that the console's unlockallmaps leaves them clickable and not only unlocked in the profile data.

Because the mode now persists in a static, tests leak it from one to the next. The shared test reset should put careerMode back to CAMPAIGN rather than the enum default, matching the old "menu opens on campaign" start. Card names now come from the downloaded map when one exists. The menu also fetches the campaign maps over a few frames, so the language test should wait longer and check a real city name, and should check that the language sticks after a reload.

The tests here should pin down a few things. Choosing SINGLECITY should hide the regular career list. Clicking a single-city card should load that card's cityId with careerMode SINGLECITY. Reloading the menu should still show the single-city list. Switching to DAILYROUTINE and clicking a card should reach the Game scene in that mode. With searchTowns set, choosing the Sandomierz tag and pressing Play should load city 31888577. After unlockallmaps, clicking a previously locked card should really load Game.